The shape actors, the tile-style setter and the chart fill and line actors, derive from the frame actor base by its bare name. They lean on imports of Hcl.Command and Hcl.Text that they otherwise do not need. The base actor types now live in their own namespace. These actors should build against those types. The unused imports should go, so the shape actors stay consistent with the rest of the module.

Today SetTileStyleActor, ChartFillAutoActor and ChartLineAutoActor derive from HclFrameActor by its bare name. The file also imports Hcl.Command and Hcl.Text. The frame and number-editable actor bases are being defined as public abstract types in Hcl.HclActors. That namespace is not imported here. I'll qualify the base as HclActors.HclFrameActor. Inside namespace Hcl.Actor.Shape that resolves through the enclosing Hcl namespace. I'll drop the two usings that probably existed only to reach the old base location, though I still need to check that nothing else here uses them.

I prefer qualifying to adding a using Hcl.HclActors. If an older HclFrameActor is still reachable through Hcl.Actor, a using would risk an ambiguous reference. The qualified name makes the choice explicit. The same treatment applies to the marker-fill and picture-crop actors in sibling files. The new ImageTileWidgetSetActor and ImageStretchWidgetSetActor derive from SetTileStyleActor, so its base must be right. A test should check that these actors still take ActionId and SetId from their command and run through the new base.